Saved working view preferences are not restored when the preferences file is loaded. The per-arrangement preference sets written earlier either are not found at all or come back missing their settings. Loading the file should bring back every saved set, with all of its values, so that users keep their preferred views between sessions.

The loader currently uses ReadToDescendant("Paps"), which only searches inside the element the reader is on right now. If the reader is not sitting on an ancestor of Paps, for example on a sibling, the call returns false and the whole block is skipped silently. ReadToFollowing searches forward in document order, so it finds Paps wherever it lies after the reader. I need to check two things: that the reader is never already positioned on Paps, because ReadToFollowing would then move past it, and that no earlier element named Paps could be matched by mistake.

The second cause is that each set is created as a plain DSWorkingViewPreferencesBase before DeSerialize is called on it. The saved data probably belongs to the derived DSWorkingViewPreferences, so building the base type loses whatever the derived type adds, both in what gets read back and in how the set behaves later. I should build the derived type at this point. A test should save sets with edited values such as the zoom factor, reload the preferences file, and check that each arrangement gets its set back as a DSWorkingViewPreferences whose values match the saved ones.